The home page's job status text can get stuck on a running job's name. It keeps a count of jobs that have started but not finished, but it only listens for job messages while it is on screen. If a job finishes while the page is hidden, the count stays too high, and after returning the page never falls back to the service state. The count can also drift when start and finish messages arrive on different threads at the same time. The status should always end up showing the service state once all jobs are done.

Right now OnAppearing registers handlers for JobStartedMessage and JobFinishedMessage, and OnDisappearing removes them. OnJobStarted increments _runningJobsCount. OnJobFinished decrements it if it is above zero and then returns early while it is still positive, so only a count of zero leads to UpdateJobServiceStateUI on the main thread. The counter is changed on whatever thread sends the message, with no synchronization. Only the UI work goes through MainThread.BeginInvokeOnMainThread. Two problems follow. First, a finish message sent while the page is hidden never arrives, so a stale positive count survives the return and keeps the last job name on screen. Second, concurrent increments and decrements can lose updates.

For the first problem I reset the count to zero in OnAppearing, before registering. OnAppearing already shows the service state on entry, so starting the count from zero matches what the page displays. The existing guard that keeps the count from going below zero already absorbs finish messages for jobs that started before registration. For the second problem I add a private lock object field, _runningJobsLock, and take it for the reset, the increment, and the decrement-and-test in OnJobFinished. The check and the early return stay inside the lock so they act as one step. The main-thread dispatch stays outside the lock. I could make the counter volatile or use Interlocked instead, but OnJobFinished needs a decrement with a floor at zero and a test of the result, and a plain lock keeps that readable.

A test should cover two cases. In the first, a job starts, the page hides, the job finishes, and the page reappears: the page should show the service state again. In the second, many start and finish messages arrive from parallel threads in matching pairs: the count should end at zero.